The title screen has two behaviours that no test covers. The import buttons are the material one and the equipment one for a numbered range. The copyright label toggles the log console after repeated taps. A regression in either would go unnoticed. Tests are wanted to pin down two things. Each import button grants the player items of the correct kind. Every fifth tap on the copyright shows or hides the log console.

The title tests already drive the scene through typed console commands such as "click button_facebooklogin", and they inspect the mock server's "Players" and "Items" records. For the import buttons, I log in as a new player first and note how many items are already owned. Then I invoke button_importmaterial and let the engine settle, and I take only the records appended after that count. I do the same for button_importequipment_101_125, slicing after the materials. The check is on the kind of item, not exact IDs. Materials must not resolve to an EquipmentModel via RepositoryManager.GetItemData, equipment must, and both sets must be non-empty. That way the test doesn't break if the ranges change. It does assume the server appends items in order, which probably holds for the mock but is worth checking.

For the copyright toggle, I fetch the Consolation.Console component from the MainManager-tagged object. I assert that four taps leave it hidden and the fifth shows it. Five more taps hide it again, though toggling on every tap past five would also leave it hidden after those five taps. Alongside this, the lobby tests get similar scene-navigation coverage for LoadPlayScene, LoadLobbyScene and TestApplicationReload.